A few expressions in the BMS_Display code are wrapped in parentheses that do nothing. This happens in the UDP receive callback and in the argument-parsing helper, and it makes the code harder to read than it needs to be. Remove this clutter without changing any behaviour.

In DataReceived, the UdpClient and IPEndPoint are pulled out of ar.AsyncState with the cast wrapped in an extra pair of parentheses, as in ((UdpState)(ar.AsyncState)).c. The inner parentheses around ar.AsyncState do nothing, because member access already binds tighter than the cast. Only the outer pair is needed so that .c and .e apply to the cast result. In GetValue, the condition is written as if ((args.Length >= (i + 2))), with a doubled outer pair and parentheses around the addition. Addition already takes precedence over the comparison, so those are redundant too.

I'm removing only the redundant pairs and keeping the one that matters in the cast expressions. I'm deliberately not reworking anything else here, such as reading the state once into a local. Keeping it purely cosmetic means semantics stay identical: the bound check still means "at least i + 2 arguments", and i is still incremented before indexing. No new test is strictly needed. Existing argument-parsing and receive behaviour should pass unchanged.